A couple of our scripts have stray doubled semicolons at the ends of statements: where Carroussel grabs its BtnRight and BtnLeft buttons, and where UserManager_Login subscribes ProfileManager handlers to OnProfileAuthenticated. They compile, but they look like typos and clutter the code. Please clean them up without changing behavior.

In Carroussel, inside the loop that sets totalElements, btnClockwise and btnAntiClockwise are fetched by calling transform.parent.FindChild on "Controls/BtnRight" and "Controls/BtnLeft" and then GetComponent<Button>(). Each of those statements ends in ";;". The second semicolon is just an empty statement, so the compiler accepts it and nothing changes at runtime, but it reads like a slip and may hide a real mistake during review. UserManager_Login has the same pattern on the two lines that add LoadProfile and FillUserWindow to OnProfileAuthenticated, so I'll fix both files together.

I'm only dropping the extra semicolon. The existing behavior stays as it is, including the fact that these lookups run on every loop pass and that FindChild is used. Changing either of those would be a behavioral refactor and belongs in its own change. There's no logic to test here. The check is that the project still builds and that the carousel buttons and the login profile loading still work as before.